The comments in the multiplayer network bridge for the threat computer carry iteration tags such as "i39", "i40", "i41" and "i42". These are internal milestone labels that a new reader cannot decode. They make the explanations look tied to a history that nobody maintaining the file can look up. I want those tags gone from the comments, keeping the explanatory text intact, so that each comment describes what the code does now. Behaviour, wire names, protocol checks and timing must not change in any way. This is a readability cleanup only.

The bridge is the host-authoritative layer. The host validates and captures photos, sends checksummed PNG bytes and replacement state, and clients display snapshots and ask for missing bytes. Scattered through it are comments prefixed or suffixed with iteration markers. The class header opens with "i39:". The PrintRequestName and PrintResultName constants, the LastPrintRequest dictionary, the _lastPrintRequestAt field and the three pending-print-reply fields each carry a trailing "// i41". The host clock bridge comment starts with "i41:" and refers to "the existing immutable i40 session id". The UX contract note and the RequestPrintFromHost comment start with "i41". The feature-mask check in the hello handling ends with "i42: PNG+STATE+printing+waveform".

The problem is purely one of meaning. These labels record when something was added, not what it is or why it exists. To a maintainer "i41" is noise, and "i40 session id" even suggests there might be several kinds of session id to choose between. The code describes itself well enough: PrintRequest and PrintResult are obviously the print messages. So the tags add no information and can mislead.

My approach is to delete the tag and keep every sentence that follows it. Where a tag opened a sentence, I capitalise the next word: "Host-authoritative multiplayer foundation", "Host-only bridges", "UX contract", "Invoked by". Where a tag was the whole trailing comment, I drop the comment entirely rather than leave an empty "//". In the session-id comment I remove just "i40" so it reads "the existing immutable session id", which is still accurate. On the Features check I keep "PNG+STATE+printing+waveform". That part explains the 31u mask and is worth keeping. Only the "i42:" prefix goes.

I considered rewriting the comments more broadly, for example expanding what each print field means. That widens the change and risks introducing wrong claims, and the task is only to strip labels. I also don't touch the "69." fragment or the version literals in the hello check. ProtocolVersion == 4, BuildVersion == 69 and the 31u mask are behaviour, and the nearby comment about version 69 is not an iteration tag.

The main edge case is making sure nothing outside comments changes. The string constants built from Prefix must keep exactly the same values, "PrintRequest" and "PrintResult", because they name network messages the peer must match. Field names, initialisers, the WELCOME send and the mismatch path stay as they are. I also want the remaining text to stay grammatical after removing a tag mid-phrase. This touches only this file. Other files might carry similar tags and could probably use the same cleanup later, but that is outside this task.

For verification, the build should compile identically. A check that matters is that a host and client can still complete HELLO/WELCOME, because the feature mask and version comparisons are untouched. A print request from a client dock should still get the same PrintResult behaviour. Beyond that, a text search in the file for the pattern "i3" or "i4" followed by digits in comments should come up empty. That confirms no stray tags remain.